Editing a subboard's push button data, EEPROM firmware bytes or board type seems to work: the write reports success. But when the board is selected again, those fields come back empty or Unknown. The encoder writes tags 0x12, 0x18 and 0x19, yet decoding ignores them. A written value should read back unchanged, the same way Description already does.

In the tag loop of Decode, case 0x12 just does `continue`, and there is no case for 0x18 or 0x19 at all. So PushButton, EepromFirmware and Type never get set from _BoardInfo. The encoder already emits all three tags, and a comment near it says as much. The fix is to decode each tag the way the neighbouring cases do. For 0x12 and 0x18 I allocate a byte array of `length` and copy it from `valueOffset`. For 0x19 I set Type to BoardType.Unknown first and cast the single byte only when `length == 1`, so a tag of the wrong size leaves a defined value. I use `break`, not `continue`, so control reaches whatever follows the switch, matching the other decoding cases; that trailing code still needs a look. Once decoding exists, the stale comment goes.

The UI round-trip test should write PushButton "01 02", EepromFirmware "0A" and Type ModuleBoard, then check all three after reselecting. Its cleanup should restore empty values and Unknown so later runs start clean.